The unique-value renderer code carries a leftover local, lpClonedFC. Its name says it holds a cloned feature class, but it is only a second name for the same pFC. That misleads anyone reading the cursor code. Remove the redundant indirection, with renderer behaviour left exactly as it is.

In the renderer setup, lpClonedFC is assigned straight from pFC and used only to open the feature cursor with Search(lpQFilter, true). Nothing is cloned. The name suggests a separate copy whose cursor cannot disturb the caller's feature class, and someone changing this code could wrongly rely on that. The subfield name already comes from pFC.Fields, so the cursor and the field lookup should name the same object. I will call Search on pFC directly and drop the local. Cloning for real would add a behaviour nobody asked for. The object is identical either way, so there are no new edge cases.

This fits a wider cleanup of redundant casts elsewhere, such as the "as IFeatureClass" cast and the (string) cast on tablePath. I still need to check that no later code in the method refers to lpClonedFC. A test should confirm that the renderer still produces one entry per distinct field value.